In the daily knife rank panel, the silver and experience boards show the wrong number of rows when the two lists differ in length. A longer silver list is cut short, and a shorter experience list can overrun or fail. Each board should show exactly as many rows as its own list has.

In the else branch of the rank display, the loop that fills the "sliver" rows reads node.m_List2 but stops at node.sLen1. The loop that fills the "exp" rows stops at node.sLen2 and probably reads node.m_List1. The counts are crossed. When the lists happen to be the same length nothing shows. When they differ, the silver board drops its extra entries, and the experience loop runs past the end of its list, which probably throws before the panel is done. The fix is to swap the bounds so each loop uses its own list's length: sLen2 for sliver and sLen1 for exp. I leave the loop bodies and the row lookup by name as they are.

A test should push a rank message where the two lists have different lengths: a single experience entry first, then two silver entries. It should check that the second silver row shows the last silver name and that the first exp row shows the single experience name. That case fails today because the rows are left unfilled or the loop throws.